The personal office survival guide test confirms its dialogs by calling the dialog controller's confirm handler directly. That skips the real button, so the test would still pass if the confirm button were missing, unwired or not interactive. The test should confirm the way a user does, by pressing the dialog's confirm button, so broken wiring makes it fail.

Right now the test waits for `app.OpenDialog` to show the "personal office welcome" text and then calls `OnConfirmButtonClicked()` on the `CommonConfirmMessageMenuController`. Later, after pressing the skip button through `InteractButton.OnPressDown(Hand.RIGHT, null)`, it calls `OnConfirmButtonClicked()` again. So the skip step goes through a real button, but both confirmations jump straight to the handler. That leaves the confirm button's hookup untested. The assertions on `IsLockSyncMenu` and `SurvivalGuideTutorialPassed` would still pass even if a user could never actually confirm.

The sign-in tests already have a `SignInTests.Press(controller, buttonName)` helper. I'll call it with "confirmButton" in both places rather than write another button lookup here, so every dialog test presses buttons the same way. I still need to check that the helper is reachable from this class, and that "confirmButton" is the child name this dialog uses. The assertions stay the same. Now they only pass if the press really reaches the handler: the lock is taken on the first confirm, and the tutorial is marked passed and the lock released after the skip confirm.